The tick conversions in the global task queue rely on bare magic numbers (10000000 for seconds, 10000 for milliseconds). They are easy to mistype and hard to check at a glance. The conversions should state their units clearly, with behaviour unchanged.

AddTask converts delaySecond into ticks by multiplying by the literal 10000000 and adds the result to DateTime.Now.Ticks. The click-throttle check compares the elapsed ticks since lastClick against defaultDiff multiplied by the literal 10000. Both numbers are correct, because a tick is 100 ns, but a dropped or extra zero would silently change delays or the debounce window by a factor of ten. The comments next to them have to do the explaining. The framework already exposes these factors as TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, so I use those instead of defining my own constants in the class.

The values are identical, so the results don't change. In AddTask the float product is still cast to long. In the throttle, defaultDiff times a long constant probably still yields a long comparison, but I'll confirm defaultDiff's type. The existing comments remain accurate. A test could pin that a 1.5 s delay yields roughly 15,000,000 extra ticks, and that a click inside defaultDiff milliseconds is rejected.